The daily study reminders don't fire at 9:00 and 19:00 as intended. Today they are scheduled at an elapsed-since-boot time of zero, so they come right away and the times set on the calendar are ignored. Each reminder should instead fire at its wall-clock time, the next upcoming one, and repeat daily. The test should prove that nothing is posted until those times arrive.

Right now both reminders build a Calendar set to 9:00 and 19:00. They then read back `CalendarField.Second`, which was just set to 0. They pass that to `SetRepeating` with `AlarmType.ElapsedRealtime`, so both fire at 0 ms after boot, which is effectively immediately. The calendar setup has other bugs too. It passes `DateTime.Now.Month` to a zero-based Java month, and it sets `Hour` where 19 needs `HourOfDay`. My fix is to correct those fields and use `TimeInMillis`. If the time today has already passed, I add a day, because an RTC alarm in the past fires at once. I schedule with `RtcWakeup` so the trigger is wall-clock time. Shifting `ElapsedRealtime` by an offset would be fragile.

For the test, I assert that nothing is posted right after `Device.Start`. I also check that the recorded alarms fall at 09:00 and 19:00 local time, within the next day. I then fire each alarm's intent and check the notifications. Test setup also has to clear the fake `AlarmManager.Alarms` between tests, as it already does for posted notifications.